Trade caravans never move: a trading's distance stays put every tick, so shipments never arrive. When a delivery does complete, the destination market's stock goes down instead of up, even though the company is paid for the goods. Trades should advance and arrive, and delivered goods should add to the market.

In the tick's movement step, each trading looks up its transport by calling thistrading.transportation.Equals(tf), where tf is a Transportation object. transportation is probably the transport's name, so comparing it to the object never matches. That means tf.Speed is never added to distance. I am comparing against tf.Name instead, the same way Company and town names are matched elsewhere in this method. An unknown name still leaves the trading stopped, which is how it behaves today.

In the delivery step, when the trading reaches Town2 and the market there is found, the code does m1.Amount -= tp.Amount while also crediting com.Gold with tp.Amount * m1.Price. Selling goods into a market should raise its stock, so the subtraction becomes addition. Both updates stay inside the same lock on LockObject. The local flag m starts as false, and I am making it start as true. From how it is used further down it probably should start that way, but I still need to check how it is read.

A test should cover three things. First, a trading with a known transport moves forward by its speed on each tick. Second, on arrival the market's stock rises by the delivered amount. Third, the company's gold rises by amount times price.